The permission (authority) screen does not open cleanly. When it loads, it shows an error message box, and it does not come up ready for use. It should open on the seeded warehouse and list the full menu. Without that, administrators cannot assign permissions.

frmMainAuthority probably fails somewhere in its load path. The failure shows up as a message box, not an exception, so the form still opens, but the warehouse combo or the menu grid stays unfilled. I still need to trace the load handler and find which query or binding breaks against the seeded data. The likely spots are cboWarehouse's data source or the query that fills grdMenu. The fix belongs in that load code, not in a caller that works around it. The fix should also keep the form's current message-box behaviour for real errors.

For the test, I show the form for real and run a 200 ms Timer alongside it. Each tick records the caption of every open form other than frm and closes it, so a modal box cannot hang the run. The test then asserts that no box appeared, that cboWarehouse.SelectedValue is "1", and that grdMenu holds more than 200 rows. Together these show the whole menu loaded, not just a partial list.